Pressing help on some forms throws a NullReferenceException when no control has focus, or when the focused control has no name and its parent has no Tag. Help should do nothing in these cases instead of crashing the form. The same help pattern appears in many forms, and all of them should behave this way.

The help handler picks a file name from the active control's Tag, or from its parent's Tag when the control's Name is empty. Today the guard reads ActiveControl.Tag straight away, so it throws when ActiveControl is null. That happens when nothing on the form has focus. There is a second failure in the fallback. If the control has a Tag but no Name, and Parent.Tag is null, the code calls Parent.Tag.ToString() and throws. I'll add a null check on ActiveControl before the Tag test. I'll also compare with Convert.ToString(Parent.Tag).Trim(), which turns a null Tag into an empty string. That matches how the assignment lines already read the Tag. Since the empty result is already handled, no file is opened.

The same pattern is repeated across many forms. Some of them only need the Convert.ToString fix, and the rest need both edits. A test should check two things. With no focused control, the handler returns without throwing. With an unnamed control that has a Tag and a parent whose Tag is null, the file name comes out empty and no help opens.